The first campaign episode stops after one level. Winning E1L1 tries to load E1L2, but no such scene is registered, and E1L1 is only the Parallax setup with different dialogue: same start positions, same enemy base. Each level needs its own starting board. E1L2 should be a real, harder level where the enemy starts out holding most of the map. Winning it should be the end of episode 1 and lead into episode 2, offering that episode for purchase if the player does not own it. After a campaign victory, the next-stage button should no longer reset to "New Game".

Right now `Register` only registers "E1L1" at index 20. `Level` builds every scene from the same `MapScenes.Make()` map and the same presets: the player gets A with 6 armies, the enemy gets F with 4, and B is left neutral with 1. The only thing that changes between scenes is the `intro` flag, which swaps a line of dialogue, the first objective and the level loaded on victory. The victory brief loads "E1L2" whenever the scene is not the intro, and nothing registers that scene, so the end of E1L1 goes nowhere. The second level is simply missing.

First I register "E1L2" at 21 with the same `Level` builder. Then I make the presets depend on the scene name. A loop over A through F gives every territory to the player with 2 armies in E1L1, and to the enemy with 10 in E1L2. After the loop, fixed presets set A for the player and B for the enemy. A has 6 armies normally, but only 1 in E1L2, where the player starts from one weak foothold. Because these run after the loop, they override it. For Parallax the loop does nothing, so the board there becomes player at A, enemy at B, everything else neutral. I update the comment to say so. I prefer this over three separate preset blocks, which would repeat the shared A/B lines.

The enemy base moves from F to B, so the opening line now says "back at B". The intro objective becomes "Conquer C", since B is now the enemy's home. The reinforcement brief follows that: it fires on conquering C and hands E to the player with 5 armies. The old A/B/C locals go away, leaving only C and E. In E1L1, C already belongs to the player, so that brief probably only fires if C is lost and then retaken. I should check whether that is acceptable there.

The victory action needs a three-way choice. Parallax still goes to E1L1, and E1L1 to E1L2. E1L2 is the last level of the episode, so it uses an `attemptBuyEpisode` action with `episodeItemName` "episode_2" and `levelToLoad` "E2L1". I still need to look at how that action behaves if E2L1 is not registered yet, and what happens when the purchase is declined. Alongside this, `GameManager`'s victory path must stop setting the next-stage button to "New Game" when `isCampaignGame` is true. Otherwise the campaign's own next step would be overwritten.

A test should pin down the following. "E1L2" resolves to index 21. Each of the three scenes starts with the intended owners and army counts, with the fixed A and B presets winning over the loop. Conquering C transfers E to player 0 with 5 armies. Winning E1L1 loads E1L2, and winning E1L2 issues the episode-2 purchase action instead of a plain level load. A campaign victory should also leave the next-stage button state alone rather than switching it to new game.